Clicking the left hand arrow when the hand colour is already at the first option can drive the index below zero. Whether it gets corrected depends on which arrow's Update runs first in that frame. The hand colour should simply stop at zero on every click, whatever the script order.

Right now, the left hand arrow's Update converts the mouse position to world space and checks whether the BoxCollider2D on handArrowLeft contains that point. On a hit it decrements checkPosition.incrementPosition.handColor_ with no lower bound. The existing comment says the right arrow pulls a negative value back up on the same click, but only if its Update runs after this one. That makes the result depend on execution order: the index can sit at -1 for a frame, or stay there, and anything reading it would see an invalid colour.

I could try to enforce the script execution order, but that is fragile. Instead I'll add a guard on this side: decrement only if handColor_ is above 0. At 0, a click on the arrow does nothing, and the lower bound then holds no matter which Update runs first. I'll fix the comment to say so. The same guard belongs on the other left arrows (leg, helmet, boots, skis, stick, body) so they all behave alike. BodyArrowR's negative case should then clamp to 0, not 1. A test should click the left arrow with handColor_ at 0 and check that it stays 0 under either order, and should check that a click at 1 still goes to 0.